When a reference has more than sixty attribute rows, loading them into the attribute editor fails at this.Controls[i]. Only sixty field boxes exist. Loading should show the first sixty attributes and quietly skip the extra rows, so the editor still opens for large references.

The loop walks the rows of ABAABABA7092 with an index i. For each row it sets Tag, Enabled and Visible on this.Controls[i], then increments i and switches on it to call LoadData on the matching theFieldTextBoxNNN. The existing comment says only sixty controls are added, so a 61st row reaches this.Controls[60] and throws before the switch. That aborts the load. I still need to check how the caller handles that exception.

The fix is to stop the loop once i reaches 60, before touching this.Controls[i]. I check at the top of the iteration rather than guarding the switch, because the indexer access comes first. Breaking rather than continuing is fine because no later row can have a box either. The edge case is exactly sixty rows, which must still load every box. A test should load sixty-one or more rows and check that there is no exception, that the first sixty boxes carry the right tags and names, and that the extra rows are ignored.